A package product in the premium shop does not show what it contains. The shop's product entry should list the package's contents (items, gold, diamonds, a guardian or rubies, with their counts) in their intended order, so buyers know what they are paying for.

The premium shop's product entry wires btn_buy to OnBtnBuy, which starts UI_PremiumShop.instance.Purchase(product). For a package there is no contents display today. The new RefShopPackage table, registered under "ref_shop_package", keys records by package id. Its GetPackageProductList returns a copy of that package's records, or an empty list for an unknown package. The doc says records are per package in index order, but the returned list is not guaranteed to be in that order, and the copy is meant for the caller to sort.

I'll put a small IComparer, Sort_By_Index, in this entry class so I can call List.Sort with it. It compares the records' index fields. A plain comparer class suits this older C# style better than a lambda. Duplicate indices would sort in an arbitrary order. A test should check that records loaded out of order come back sorted by index, and that an unknown package yields an empty list.